Many of the NIOS command and register-write helpers in the uWave VNA hardware library put the result of the bus write into a local such as retVal, bRet or RetVal, then return it on the next line. The same two-line pattern shows up dozens of times and adds noise when reading or reviewing these methods. Tidy the helpers so each one returns the write result directly. Every method must keep its signature, its arguments and what it returns. Nothing about device behaviour should change; this is purely about readability and consistency across the library.

Almost every ISR trigger and register-RAM setter in this class has the same shape. It builds a small byte array sized by a count local such as CountofDataDwords, puts a command byte or value in element zero, calls _buss.IoWrite with either NiosIsr at offset 0 or NiosRegisterRam at a named offset, and stores the bool in a local before returning it. StartSweep-style helpers, StopSweep, SetSingleFrequency, RefreshDebugData, the deadbeef start and stop, the debug programming and EEPROM-save ISRs, the gain-ranging, self-test and cal-mode writers, the RF-hold-state writer and the spur-avoid toggle all follow it. The local is never read again, logged or changed, so it carries no information.

There is no functional problem. What I want is less noise in a file where these helpers sit back to back. With the temporary gone, each method reads as "fill the buffer, issue the write". The bodies that do real work then stand out against the plain ones. The same tidy-up fits a couple of neighbouring spots. One is a WinCE erase-volume call that stores bRet. The other is an IF gain-ratio method that stores a Complex quotient in a local before returning it. I'll do those together so the style stays consistent.

I considered a bigger refactor. A private helper could take the ISR code and do the allocate, assign and write, and that would collapse most of these methods to one line. It's tempting because the repetition is obvious. But the count locals differ in name and possibly in value between methods, and some writes go to register RAM at different offsets rather than the ISR. A shared helper would need care to keep each buffer size exactly as it is. It would also make this a behavioural refactor instead of a mechanical one. So I'm keeping the edit to inlining the return and leaving a helper for another time.

The main thing to get right is that IoWrite takes its buffer and count by ref. Inlining the call into the return statement doesn't change that. The same variables are still passed, evaluated once, and whatever the bus layer does to them happens just as before. No method used the local after the call, so nothing downstream depends on it. For the spur-avoid method, the if/else that picks ISR_SET_SPUR_AVOID_ON or OFF stays as it is, and only the final write returns directly. HoldSweep, SetFrefDAC, GetSelfTestData and the methods whose bodies do more than a single write are left alone unless they follow the exact same two-line pattern.

Nothing outside the file needs to change, since no public signature moves and callers still get a bool from each helper. Callers probably check that bool for bus failures, and they will see the same values. Before finishing I'll check that the edits don't disturb the separate register-RAM setters that share a name, such as the two cal-mode writers at different points in the file.

For testing, the existing behaviour should be pinned with a fake or mock bus. For a sample of the ISR helpers, assert that IoWrite is called once with NiosIsr, offset 0, a buffer whose first byte is the expected ISR constant, and the expected count. Also assert that the method's return equals whatever the fake returns, for both true and false. For the register-RAM writers, assert the right offset constant, such as GAIN_RANGING, CAL_MODE or SELF_TEST_SWEEP, and that the passed value lands in element zero.